The browse state behind the dynamic UI's search box, action buttons and result grid keeps its fields under short, meaningless names such as art, asa, arx, asb, arz and asq. Code that handles searching, dispatching actions and moving focus with the keyboard can't be read without looking up what each field holds, and the comments repeat those opaque names. I want every field of that state to have a name that says what it holds, used consistently wherever it is read. Nothing the user sees or does should behave any differently.

In this file, SendSearch reads the search column list, the view generator and the browse model through browse.art, browse.asa and browse.arx. The action handlers reach the result grid, the search text box and the action button list through owner.asb, owner.arz and owner.asq. The logic is fine. The trouble is that nothing in these names says what each one holds. I have to go back to the BrowseState declaration to learn that art is a list of (Idx, Col) tuples, or that asa is the ViewGenerator whose actionListener receives OnBrowseAction. The comments inherit the same problem, with lines like "then arz with its text selected" and "a button not in asq".

I'm doing a plain rename of the fields on BrowseState itself, not putting descriptive properties in front of the old fields. A wrapper would leave two names for every value and keep the opaque ones available. These are public fields on a private sealed partial class nested in ViewGenerator, so every use sits inside ViewGenerator's own partial files and the compiler will catch any reference I miss. The names follow what each field holds. art becomes SearchColumns, asa Generator, arx Model, asb ResultGrid, arz SearchText and asq ActionButtons. The paging fields arp, arq, arr and ars become PageButtons, PreviousPageButton, NextPageButton and Container. The rest get similar names. BrowseState has two DataGrid fields, arv and asb, and two ComboBox fields, aru and ary. For each pair I need to confirm from where it is assigned which one is which before naming it Grid or ResultGrid, OperatorSelector or ColumnSelector. In this file only asb is read, as the result grid.

Behaviour has to stay exactly the same, so I'm touching identifiers and comments only. SendSearch still accepts the selected index only when it is non-negative and below SearchColumns.Count. Anything else, including -1 for no selection, falls back to search type 1. The search mode still falls back to a.dq.bon() when the selected item is missing or its Tag isn't a string. A null actionListener still drops the call. Key.Up still tries the last row first, and only when Model.EnableSelecting is set and ResultGrid has items. It then tries SearchText with select-all, then MoveFocusBeforeContainer, returning after the first that applies. Left and Right still start from IndexOf on ActionButtons. A button that isn't in the list gives -1, so Left finds nothing and Right starts scanning at index 0. columnCombo and operatorCombo in SendSearch belong to the enclosing handler class, not to BrowseState, so I leave them alone. The a.dq members are outside this rename and also stay as they are.

The other partial files change in step with this one. GetFirstEnabledButton moves to PageButtons, PreviousPageButton and NextPageButton. The focus-traversal helpers compare against Container. IsFilterColumn reads Model.FilterColumn. The row styling code probably uses the brush and colour fields and needs the same treatment. I'm rewording the comments here so they name the new fields. I'm also re-wrapping a nearby comment in TakesFullTab, which is cosmetic.

Since the rename changes no logic, the main check is a clean build. A search for the old field names across the partial files should also return nothing. I want to be sure no name is swapped, especially between the two grids and between the two combo boxes.

Existing tests, or new ones, should pin down the behaviour listed above. That means the search type falling back to 1 for an out-of-range or -1 column selection, and the default mode when the operator has no string Tag. It means a dropped search when there is no listener, and the three-step Up order. It also means Left and Right skipping disabled action buttons and leaving the key unhandled at either end.